The Visualizaitons enum on IndicatorType is dropping its legacy members Pictogram, Default and Card. The indicator widget view still filters visible indicator types by Default, so it will no longer build. Widget-style indicators must keep appearing in the widget's list.

Right now the widget view builds its list of indicators by looking up each referenced indicator type through _evaluationManager.GetIndicatorType. It drops nulls and keeps only types whose ViewType equals Visualizaitons.Default. It then sorts by OrdinalNumber and then Name, and adds the references to indicatorsToShow. Once Default is removed from the enum, that comparison will not compile. The widget-style value is now Widget, so the filter should match on Widget instead. The existence check in the companion view moves from Default to Widget the same way, so both views keep agreeing on which types belong in a widget. I am not keeping a numeric alias for Default, because that would only hide the rename.

The condition tests the same value twice on both sides of the OR. The comment above it describes two visible kinds, so whether a second value belongs there still needs a look, but that is outside this rename. A test should check that only Widget-typed indicators appear, that null types are skipped, and that the A, Z, B ordering from the comment still holds.